The clue collection trigger, and a few other scripts, carry redundant casts and leftover code. Examples are casts of `clue.texture` to `Texture` before reading its size, an unnecessary `base.` qualifier, and unused locals. This noise makes the code harder to read and produces compiler warnings. Clean it up without changing behaviour.

In `ClueCollectTrigger`, both `Start` and the method that reloads the clue by `clueName` read the size of the clue texture through `((Texture)clue.texture).height` and `.width`. The cast adds nothing if `clue.texture` is already typed as a `Texture` or a subclass of it, and that is probably the case, though I still need to confirm the field's declared type. If it is, reading `clue.texture.height` and `clue.texture.width` directly gives the same values with less clutter. Neither version guards against a null `clue`. The existing comment already notes that `Start` throws when no clue is found, and I am leaving that as it is.

The same tidy-up applies elsewhere. `GetOutOnTrigger` uses `base.gameObject` where `gameObject` is enough. `MindMap` casts values to float that the Vector2 constructor converts implicitly. `HeroMovementController` has a redundant `as HeroMouseLook` after a generic `GetComponent`. `HeroMouseLook` has unused `tag` and `ray` locals. There is no new behaviour to pin down. A check only needs to confirm that the project still compiles and that clue sizes come out the same.